The level-completion play test assumes every win on stage 2-10 earns three stars and then checks for "3/100" on the level screen. Enemies that reach the line cost time, and a win can earn one to three stars, so the test is flaky. It should accept any valid star count and check that the total on the level screen matches what was awarded.

Right now the test taps, swipes up until "挑战成功" appears, waits for "确定", confirms, goes back, and then asserts the literal text "3/100". That hard-codes a perfect result. The star count really depends on how much time is left when enemies meet the line, so any run that loses time fails even though the game behaved correctly. I could try to force a perfect run, but the swipe timing isn't something I can control that precisely.

A better check is to read the awarded stars from the result screen before pressing "确定". I'll count the star images there, which probably render as "image" items of exactly 80 by 80. I'll assert the count is between 1 and 3, then build the expected "/100" text from that count. If the star images turn out not to be exactly 80×80, the count falls outside the range and the failure is obvious. The checks for "关卡： 2-10", "进入关卡" and "2/10" stay the same.